The professor's training-plan form in the Treino desktop module no longer builds against the current business library. It still refers to enum members that are gone, GrupoEnm.Admin and TreinoObjetivoEnm.Nenhum. It also imports namespaces the form doesn't use, including Middleware, Gym and the Treino Admin forms namespace. The form needs to compile again and keep behaving as it does today. Users outside the administrator group, with the window not in detail mode, can still use the convert menu item. A new training plan starts with no objective until one is picked in the combo.

The form builds the mnuConverter item with Enabled set from !UseModoDet and from the current employee's group. It casts Global.Funcionario to FuncionarioMdl and its Grupo to GrupoMdl, then compares Codigo against GrupoEnm.Admin. When it saves the plan it resets AlunoFichaTreino.Objetivo to TreinoObjetivoEnm.Nenhum before checking cmbFichaObjetivo.IsSelected. The enums now name these cases GrupoEnm.ADMINISTRADOR and TreinoObjetivoEnm.NULL_VALUE, so the old names no longer resolve.

The smallest fix is to point both places at the renamed members and change nothing else. I'm not adding a numeric cast or a string comparison to get around the rename, because that would just hide the next rename. The menu condition keeps the non-short-circuiting & that is already there. Changing it to && isn't needed for this fix. The Objetivo assignment stays the default that the combo-selection branch may overwrite. The comment there says the objective is stored as the combo's selected index cast to the enum. So I want to check that NULL_VALUE sits where Nenhum used to sit in the enum's ordering; otherwise stored index-to-enum values could shift. That is a concern in the enum file, not here.

I'm also removing the using directives for Middleware, Gym and Forms.Admin, which this form probably doesn't need anymore. Once they're gone, a build will show whether any type still comes from them. Other forms in the Treino project probably use the same old member names, so the rest of the project needs a search for GrupoEnm.Admin and TreinoObjetivoEnm.Nenhum. A test should cover two things. An administrator gets a disabled convert item while another group gets an enabled one, with UseModoDet false. A saved plan with no objective selected stores NULL_VALUE.